Clicking "delete login" in the logins form when no login is selected crashes the form, because it tries to read the selected login's name for the confirmation prompt. With nothing selected, the click should do nothing. Also, the form must build against the reorganised Connectivity namespaces.

Right now LblDeleteLogin_LinkClicked calls GetSelectedLogin() and goes straight into building the confirmation message with login.Name. When the grid has no focused row, GetSelectedLogin probably returns null, so the interpolation throws a NullReferenceException before the user even sees the dialog. The smallest fix is to bail out early when login is null. I'd rather do that than disable the link label based on grid selection: that would need selection-change wiring, and the handler still has to be robust on its own. Showing a "nothing selected" message is possible, but silently returning matches a click that has nothing to act on.

Separately, the Core.Base, Core.Settings, Logins, Storage and Xml storage usings have to give way to Common.Extensions, Settings and Common.Entities, in line with the sibling files. Any remaining references to the removed namespaces in this form still need a check. A test should pin down that deleting with an empty selection raises no exception and shows no prompt.